The static logging helper in EMSWindowsCommon.Log is named ErrorLog_1. The trailing suffix is unclear, reads like a leftover, and makes call sites look provisional. It should carry a plain, descriptive name. The service's connection-state logging should keep writing the same messages through it.

Today the service's connection-state handler logs through ErrorLog_1.WriteErrorLog. On Disconnected it logs "ConnectionState.Disconnected", after starting tmrIntervalForReconncet. On Connected it logs "ConnectionState.Connected". The class itself is a static wrapper whose logger comes from LogFiles.GetLogger(typeof(ErrorLog_1)). The "_1" suffix has no clear meaning, and the name should simply be ErrorLog. I am doing a straight rename rather than keeping a forwarding alias, because a second type with the same job would keep the confusing name alive. Only the class name and the typeof argument change. The WriteErrorLog signature and behaviour stay as they are.

Every caller has to move to the new name. That covers the two calls in the handler here, BALCharts in the business layer (including the comment that names the class), and the test that writes "ConnectionState.Connected" plus a run id. I should search the whole solution for any other ErrorLog_1 references and for any name clash with ErrorLog. The logger's category changes with typeof, so if log configuration filters by that name, it probably needs a look. The existing test should still find the message in EMSWindows.log.